When a WebViewer's MaxRunTime is a minute or longer, the client script should get the whole duration in seconds. For 00:01:30 that is 90, not just the leftover seconds part. Nothing currently checks this, so a regression could silently cut long reports short.

The viewer writes its settings into the page as an a12('WebViewer1', token, 'Auto', seconds) call. The existing tests only use runtimes under a minute, I think. For those, the seconds component of a TimeSpan and its total seconds are the same number. That hides an easy slip: using Seconds instead of TotalSeconds, which would make 00:01:30 render as 30. I want a test that tells the two apart. Ninety seconds does that, because it gives 90 against 30. I still need to check how the value is formatted when it is emitted, since a fractional TotalSeconds could print oddly. A whole number of seconds avoids that question in this test.

I'll follow the pattern of the other page tests. The test writes its own LongRun.aspx into the site folder, with a Page_Load that assigns SalesReport and a WebViewer that sets MaxRunTime="00:01:30". It then requests the page and asserts that the exact a12 call appears, built from Token(page), 'Auto' and '90'. If the viewer already emits total seconds, only this test needs adding.